Other code and data refer to access, role and workflow states by names like ACTIVE, AccessGranted, RequestedAccess, CodeIsInvalid or Tester. Our enums only know their internal names, such as Approved, New or DeniedAndBlocked. Those outside names should map onto the existing states without changing any stored values.

The access status enum in Telbevex.Base.Rel uses flag-style values: NoStatus, New, Approved, Denied, DeniedAndBlocked and RequestPending. It already has one alias, otB_NotRemoved = Approved. The role enum has Edit, EditAndApprove, EditAndApproveAndConfigure and ViewOnly. Callers that work with the other vocabulary, such as "access granted", "request pending approval" or "tester", have nothing to bind to, so they probably do string mapping or casts. I'll follow the otB_NotRemoved pattern and add enum members that alias existing ones: ACTIVE and AccessGranted to Approved, ErrorUnknown to NoStatus, and so on, plus Tester = Edit. The same pattern goes into the activity State and team-status enums. New distinct values would break persisted ints and the flag layout.

The catch is that aliases share values. ToString() and Enum.GetName on an aliased value may return either name, so any display or serialization that goes by name still needs a look. Switch statements can't have both an original and its alias as case labels. Tests should assert each alias equals its target and that the original numeric values stay unchanged.